The test that opens "Elenco Interventi" from the operator's main menu uses its own copy of the login-and-menu steps. The copy recurses through every control to find the entry, and it has no watch for stray message boxes. The "Nuovo Intervento" tests already have that watch. An unexpected error box in the list tests should close itself and fail the test, not hang it or slip by. The two paths should behave the same.

Right now DallElenco logs in through Aiuti.Accedi and sets CodiceAzienda from GetInfoOperatore, as Program.Main does. It then shows frmMainMenu and dismisses the "ATTENZIONE!" notice for master users. It finds the "Elenco Interventi" LinkLabel by walking the whole control tree with a local recursive Tutti helper, invokes OnLinkClicked by reflection, and hands the frmElencoInterventi to agisci. The "Nuovo Intervento" tests have the same steps, plus a two-second timer. That timer answers a MessageBoxForm it sees on two ticks in a row and records the text, so the test fails with "Avviso inatteso". The list tests have no such guard, so an error box during them either blocks or gets ignored.

I am moving the shared sequence into Aiuti as a generic DalMenu<T> that takes the entry text. Both test classes call it, and I am moving Rispondi there too. I prefer this to copying the timer into this file again. The helper looks up the link among navMenu's direct children, not the whole tree. I expect "Elenco Interventi" is a direct child of navMenu, as "Nuovo Intervento" is, but I still need to confirm that. Tutti then goes away. The existing list tests should still pass. Any unexpected warning while they run should now make them fail.